Several client forms each repeat the same steps to look up a member card from a typed card number: find the card, find its member-card link, and fail with "卡号不存在!" or "卡号未使用!". We want one shared lookup, so the forms stay consistent and any fix is made in a single place.

In this form, the card-number handler runs two `AppFun.LoadByConditions` queries. The first looks up `MbCardEx` by `CardNo`. The second looks up `MbMemberCardEx` by the found card's `ID`. Each step throws its own message when nothing comes back, and then `_MemberCard` is set to the first match. At least three other forms carry near-identical copies of this block. I'll move it into a static helper on `AppFun`, called `LoadMemberCard(cardNo)`. It keeps the same two queries, the same exception texts and the same first-match choice, so the existing catch blocks behave as before. Every copy then becomes a one-line call.

One catch: the form that fills `storeGoods` also reads `cards[0].CardType`, and that local variable disappears. It will need `_MemberCard.Card.CardType` instead. That assumes `Card` is loaded with its `CardType`, which probably holds because other forms already read `_MemberCard.Card.CurrentAmount`, but I should confirm it. A test should cover three inputs: an unknown number, a card with no member-card link, and a valid card. The valid card must give back the same `MbMemberCardEx` as before.